The boolean that drives page breaks in the report's details loop is named as though it records whether a page header was printed. What it really marks is the first details band of the report. The misleading name makes the pagination condition hard to read and risky to change. It should be renamed to say what it tracks, with pagination behaviour unchanged.

In the rendering loop the local flag is set to true before iterating rows. It forces the first printable details band into the "start a page" branch even when the band would fit. Inside that branch it decides whether to call NewPage: yes if this isn't the first band, or if it is and the PageHeader has NewPageBefore, or if the ReportHeader isn't printed. Then the flag is cleared. Nothing in the loop ties it to a page header having been printed. It goes false after the first band enters that branch and never comes back, so "pageHeaderPrinted" misdescribes it and even reads as the opposite of its starting value. The Italian comment (details start a new page unless the report header precedes them on its own page) fits "firstDetails" much better.

So I'm renaming it to firstDetails in its declaration, both conditions and the reset. I'm leaving the redundant "firstDetails &&" in the inner condition so the logic stays exactly as it is. A regression check should confirm identical output for reports with and without a report header, and with NewPageBefore on and off.